The message converter helpers are hard to read in a few places. Local variables carry unclear names. In the link wrapper the escaped address is called "mess". In the code highlighters the match collections are called "cllctn", "cllctn1" and "cllctn2". The brush parser keeps a throwaway temporary before it pattern-matches the parsed colour. These names and the extra step make the code slower to review and easier to get wrong when someone edits it. I want the names to say what each value holds and the redundant temporaries gone, with no change in behaviour or output anywhere.

The brush helper first stores the result of ColorConverter.ConvertFromString in a temporary, then tests that temporary with an "is Color" pattern and falls back to Colors.Black. The temporary adds nothing, because the pattern can test the call's result directly. The result still goes into a SolidColorBrush, and any exception still reaches the existing catch, so folding the two lines into one keeps both the fallback and the error path as they are.

WrapToLink builds an anchor from a target and link text. The value named "mess" is the escaped, normalised address. It is used twice: as the href, and as the visible text when the converted link text is blank or whitespace. I want to call it "address" and change nothing else. It still passes through Escape and FormattedUri, and the IsNullOrWhiteSpace check on the converted text stays as it is. The markup produced must stay byte-for-byte identical.

In the code highlighters the pattern variables "cllctn", "cllctn1" and "cllctn2" hold MatchCollection results. In the plain highlighter the collection holds word-and-comment matches, so "matches" fits. In the markup highlighter the outer collection comes from reg_word_comment, and the comment check shows it matches tags and comments, so I name it "tag_matches". The inner collection comes from reg_word_attribute, so it becomes "attribute_matches". These names are scoped to the blocks that enclose the if statements declaring them. I need to rename every use inside each loop and leave the Count > 0 patterns and loop bodies untouched. The slicing with last_index and attr_index and the colour wrapping stay the same.

The same cleanup belongs in neighbouring helpers. In the URL tagging code, url_regex2 becomes line_url_regex, and its doc comment has to name the new identifier. The lambda parameter "math" becomes "match", and an unused out variable becomes a discard. A few return-a-local patterns collapse into direct returns. Since nothing should change observably, the existing tests for link wrapping, brush parsing and highlighting should pass unchanged. The useful checks are these: an invalid colour string still yields a black brush or the catch path; a link with blank text shows the escaped address; highlighted C# and markup produce the same output as before.